When the app runs without user32 (for example under Mono on Linux), registering or unregistering a global hotkey throws, which stops the form that sets it up. Hotkey support should degrade quietly: on such systems the call should just report failure and the app should keep working. Existing callers should keep using the same `RegisterHotKey` and `UnregisterHotKey` names and signatures.

Today `RegisterHotKey` and `UnregisterHotKey` are public `extern` P/Invoke declarations into user32.dll, and callers use them directly. On a runtime with no user32, the first call throws `DllNotFoundException`, or `EntryPointNotFoundException` if a library resolves but lacks the export. Nothing catches either, so a missing OS feature becomes a crash. Wrapping every call site in try/catch would spread the same handling everywhere. Instead I'll make the externs private, rename them `RegisterHotKeyNative` and `UnregisterHotKeyNative`, and set `EntryPoint` so they still bind to the real exports. Public managed methods keep the old names and signatures, catch exactly those two exception types, and return false. Callers that already check the bool for a failed registration, such as a key already taken, get the same signal here.

I'm catching only those two exceptions on purpose. Anything else is a real bug and should surface. `SetLastError` stays on the natives, so `Marshal.GetLastWin32Error` still works on Windows. I still need to grep for direct uses of the old externs, though callers keep compiling since the names match. A test should confirm that Windows registration behaves as before and that a missing library yields false rather than an exception.